The garden's event log has no test. It has two tabs: visits and harvests. Players depend on it to see who watered or picked from their pots, and what they harvested. If the order slips, or placeholder entries leak through, or a harvest shows the wrong fruit, count or treasure marker, nobody notices until a player complains. I want a test that opens the log the way a player does, through the garden's event button. It should check three things: visits and harvests both appear newest first, empty or unknown visit entries are left out, and each row shows the correct text.

When the event button on the garden panel is clicked, it probably asks the server for the visit events (RLSGardenInterEventReq) and the harvest events (RLSGardenReapEventReq), then fills two lists in GardenEventPanel: m_imp for visits and n_imp for harvests, switched by m_GatherTab. I want to pin down what a player should see, not how the panel builds it. The clearest way is to go through the real UI path. I can boot with GameBoot.Start, queue canned replies with server.SetReply, open the garden with the existing RoomTests.OpenGarden helper, and send OnClick to m_EventBtn. Calling panel methods directly would skip the request and reply wiring, and that wiring is exactly what could break.

The data has to expose the behaviour. For visits I give three entries with serials 1, 2 and 3. Serial 2 is GEVE_NONE, so I expect only two rows, roleId 30004 then 30003, and GetItem(2) should return null. That one setup checks both the newest-first order and the dropping of empty entries. The top row is a GEVE_REAP_BY_ME event, so its "desc" label should match the string table entry "garden_interact_6". That mapping is my reading of how the panel chooses its text, and I still need to confirm it against the panel code before I rely on it.

For harvests the server sends serials 4 and 7 in ascending order, with a gap between them. That way the test can't pass just because the list keeps arrival order or assumes consecutive serials. The newest row should carry fruit 183. I check its name label against ItemReader, its "num" label against StoreProxy.GetItemQuantityString for a quantity of 5, and that its "treasure" child is active because isTreasure is true. The second row should then be serial 4. Comparing against the readers and the string table, rather than literal text, keeps the test stable when localisation changes.

Nothing in production should need to change just to add this test. Still, if the ordering or filtering turns out not to hold, the panel itself has to be fixed. The test waits briefly with EngineStandIn.Run after each click, because the panel loads asynchronously.